When a node context entry points to a flow port, its owner name and owner id stay at the view data defaults, so users can't tell which element owns the port. Flow port part entries already show their owner. Flow port entries should show it the same way.

SetFlowPortPartEntryData is the only setter that fills OtherElementOwnerName and OtherElementOwnerId, and its doc comment says so. The setter further down, which I take to handle the flow port entry, fills OtherElementName, OtherElementId and OtherElementViewDataFullName but never the owner fields, so those keep their defaults. That gap is why the flow port rows show no owner.

I'll assign ownerName and ownerId to the two owner fields right after the view data full name. I still need to check that both values are worked out in that method for every kind of owner a flow port can have, and what a missing owner should produce. The other setters should keep the defaults. The doc comment on SetFlowPortPartEntryData must change so it names both setters. A test should show that a flow port entry carries its owner's name and id, and that the other entry kinds still have the default owner values.